In the DataMiner node model, a few spots cast values to object even though the target already accepts them without a cast: the two variable-list strings and the input descriptor passed when the Basic Statistics analysis is created. The casts are noise. They should go, with behaviour left exactly as it is.

The code takes parameters.FirstVariableString and SecondVariableString and casts each to object before storing it in variables1 and variables2. Those locals are already typed object, so the cast changes nothing. The same holds when inputDescriptor is passed to pThisNode.Application.Analysis with kAnalysisBasicStatistics. That argument is probably an object or variant parameter of the STATISTICA interop method, so the implicit conversion gives the same value. The casts only make a reader wonder whether some conversion is intended.

I'll drop the three casts and leave everything else alone. That includes the handle lookup through FindParent<Window>, the BasStartup cast that sets Statistics to BsT_TestIndependentByVariables, and analysis.Run. One edge case is worth checking. If inputDescriptor is a value type, boxing still happens implicitly, and if the Analysis parameter has a more specific type than object, the old explicit cast would not have compiled. So a clean build confirms the cleanup. No test is needed beyond a build and the existing t-test node behaving the same.